The reference data record for attacking soldiers holds only an id and a soldier ID today. Designers need to say where each attacking soldier stands on the battlefield, as an X and a Y coordinate, and which side it belongs to. Without this, the game cannot place attack units from data and falls back on hard-coded positions. Extend the record so these three values can be authored, serialized and read back. Older data that lacks them should still load and read as zero. The related attack-city record is getting castle and siege position data at the same time.

The AttackSoldier accessor is a FlatBuffers table reader and builder. It exposes Id at vtable offset 4 and SoldierID at offset 6, both ints that default to 0. The builder opens a table with two fields and adds them in reverse order. The schema simply has nowhere to put a soldier's placement or side, so the data pipeline cannot carry it. This class is generated from the schema. The real source of truth is the schema file, which probably also needs the three new fields, and the whole thing should be regenerated rather than hand-patched. The generated output has to match what the schema compiler would produce.

The new fields take the next slots in declaration order: a float X at offset 8, a float Y at offset 10, and an int Right at offset 12. Each has a zero default. StartTable goes from 2 to 5 in both CreateAttackSoldier and StartAttackSoldier, and the Add methods use field indices 2, 3 and 4. I append the fields rather than insert them, so the existing vtable slots keep their meaning. Buffers built before this change still read correctly: the missing fields report 0 through the o != 0 fallback. Right stays an int rather than a bool, probably to match how the other sides in the data are encoded; I should confirm that. A value of exactly 0.0f is never written because it equals the default. Readers therefore cannot tell "unset" apart from "origin", which is acceptable here.

The AttackCity table gains int vectors for castle and siege positions in the same regeneration. Data export tooling and any code that places soldiers should be updated to fill and use these values. A test should build an AttackSoldier with non-zero X, Y and Right and read them back exactly. It should also read a buffer built with only the two old fields and confirm Id and SoldierID survive and the new fields return zero.